The menu refresh code is full of casts that do nothing. The sound and music volume fills cast the player's volume values to float before building their clip rectangles. The bar color assignments wrap ternaries, which already yield a color type, in an extra cast to that same enum. The palette bar also declares its "new item" flag as false and then overwrites it on the next line. This noise makes the code harder to read and hides the real intent. It should be tidied so each statement says only what it means, with rendering and behaviour left exactly as they are.

In the settings refresh, the sound and music volume fills each get a clipped sprite rectangle whose width comes from `Main.PlayerState.SoundsVolume` or `Main.PlayerState.MusicVolume`. Each value is wrapped in an explicit `(float)` cast. In the upgrade, skin and palette bar refresh methods, the `SpriteGameRenderer.ColorTypes[0]` slot is set from a conditional whose two branches are both `ColorPalettes.ColorTypes` members, such as `MainMenuHighlightedSubstrate` versus `MainMenuBarSubstrate`, or `TabPressed` versus `MainMenuHighlightedSubstrate`. That whole conditional is then cast to `(ColorPalettes.ColorTypes)` again. In the palette bar, `isSomethingNewAvailable` is set to false and then immediately reassigned from `AvailableNewPalettes.Any(...)`.

None of this causes a runtime fault. The problem is readability. A reader who sees a cast assumes a conversion is happening and goes looking for a type mismatch that isn't there. Most of the repetition is in the color assignments, so the casts also make lines that are already long even longer. The dead `false` initialization reads as if there were a path where the flag stays false regardless of the lookup, and there isn't one.

I'm taking the simplest route: drop the casts and fold the palette flag into a single initialized declaration. I could instead pull the repeated `isSomethingNewAvailable ? ... : ...` expression in the upgrade bar into a local and reuse it for Background, Decrease/Locked and Increase/Locked. That would be a reasonable follow-up, but it changes the shape of the code more than this cleanup needs. I'd rather keep each statement recognisable and only strip the noise. I'm also leaving the `(Upgrades.UpgradeType) upgradeType` cast inside the `AvailableNewUpgrades.Any` lambda alone, because that one probably does real work converting an integer index to the enum.

The one point that needs checking is the volume casts. `Rect`'s constructor takes floats. Removing `(float)` only compiles unchanged if `SoundsVolume` and `MusicVolume` are already `float`, or are an integer type that widens implicitly. If they were `double`, removing the cast would fail to compile, so I need to confirm the declared type on the player state before relying on this. If they are integers, dropping the cast changes nothing numerically, because the implicit conversion is the same one the explicit cast performed. For the enum assignments, the conditional's type is already `ColorPalettes.ColorTypes` since both operands share it. Assigning it into `ColorTypes[0]` needs no conversion, provided that array is typed as that enum, which the existing casts strongly suggest.

Nothing else should need to change. The values written into the renderers and clip rects are the same ones as before. The `GameButton.Locked` flags, `Selected` and `NewItemAvailable` activation, and the unlocked/locked branching are untouched. The `isSomethingNewAvailable` flag for palettes still drives `NewItemAvailable` exactly as before.

There is no new behaviour to pin down, so a test should guard against regression. Refreshing the upgrade bar with and without a pending new upgrade should still give the highlighted and the normal substrate respectively on all three sprites. A selected and an unselected skin or palette bar should still get the colors they got before. Setting volumes to 0, an intermediate value and the maximum should still produce fill rects of those widths. The clean compile is itself the main check that the volume fields' types allow the cast to go.